When a link row fails to parse while loading task links, CreateTaskLink drops it with no notice, so links quietly vanish from the task tree. It should report the failure the way CreateTaskPlan already does, so bad data gets noticed.

CreateTaskLink reads one row from the SqlDataReader, builds a LinkTask and adds that same instance to the child's xParents and the parent's xTChildren. The whole body sits in a try whose catch is empty. Any conversion error or bad index therefore vanishes, and the row is skipped without a trace. The doc comment even calls out that this differs from CreateTaskPlan. I want the same behaviour as CreateTaskPlan: catch the Exception and show its Message in a MessageBox. I'll keep the skip-and-continue flow rather than rethrowing, so one bad row still doesn't abort the whole load.

One edge case is a failure after the link was added to one side but before the other. In that case the row is only half attached, and the empty catch already allows that today. A test should feed a row with an unparseable value and check that a message appears and that later rows still load. I also need to update the summary comment so it matches.